The signature-comparison methods `CompareSignatures1`, `CompareSignatures2` and `CompareSignatures3` have numbered names. A caller can't tell which scoring approach each one uses without reading its body. They should be renamed `CompareSignaturesByHueRuns`, `CompareSignaturesByHueBins` and `CompareSignaturesByHueBinsStepwise` so the choice is obvious at the call site. The same file also has single-letter locals and redundant float casts that make the arithmetic harder to follow. Every score these methods return must stay exactly as it is today.

The file has four ways to score two signatures against each other. `CompareSignatures` works on normalised 360-bin hue histograms. The other three only carry a digit. `CompareSignatures1` walks runs of cells that share a dominant hue. It keeps a run only if the share of its area carrying that hue beats `MinimumColorThreshold`, then divides identical cells by the accepted area. `CompareSignatures2` and `CompareSignatures3` pair cells whose hues fall in the same bin. They add 255 minus the saturation gap for each pair and normalise by 255 per cell. The doc comment on the third already says it does the same pairing and scoring as the second; it just works through the pair with separate `xSat`/`ySat` locals. So I'll name them by what they do: `CompareSignaturesByHueRuns`, `CompareSignaturesByHueBins` and `CompareSignaturesByHueBinsStepwise`. The doc comment will point at the new name of its sibling.

I'm not merging the two bin variants or removing one. Callers pick among them, and the test loops over all four as separate entries. Collapsing them is a separate decision, and here I only want clearer names with the same behaviour.

The local names get the same treatment. In the cell comparer, `a` and `b` are sort keys built from hue shifted left 8 bits plus saturation, one per cell, so `keyX` and `keyY` match `cellX` and `cellY`. In the stepwise variant, `diffS` becomes `satDiff`.

The casts need care, because removing one could change the arithmetic. In each division I keep the cast on the left operand. That makes the division float, and the right operand is widened implicitly. This covers the red/green/blue averages over `intensityProfile`, the run-share checks against `areaX` and `areaY`, the final `identicalCells / areaFound`, and the histogram normalisation by `numOfCells`. The comment about `areaFound` being 0 still holds. The division stays floating-point, so it gives NaN rather than throwing.

For `(float)count / (255 * cellCount)`, the product is still computed in int before widening, exactly as it was inside the old parenthesised cast. The result is identical. In the hue-bin variant, subtracting two saturations already gives an int, and `Math.Abs` on an int returns an int. The `(int)` cast there does nothing. The byte conversion of the averaged colours is untouched.

Because the methods are public, every caller has to move to the new names. The example program prints all four scores, and the tests build a delegate array from the method group and call the hue-run and hue-bin methods directly. Other references across the project still need a search before I finish. The tests don't need new cases; they need to keep their current expectations under the new names. Identical images must still score above different ones for every method. `CompareSignatures`, `CompareSignaturesByHueBins` and `CompareSignaturesByHueRuns` must still return exactly 1 for an identical copy. The hand-built hue-run cases must still give 2/6 within five places and 1 when a run below the threshold is skipped. Exact equality on 1f is a good guard that removing the casts changed no float results.